The interop wrapper classes for the PlayFab models, in the PlayFab.AdminModels namespace and in the server models, cast `this` to `Il2CppObjectBase` everywhere they pass it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. That happens in the constructor and in each field getter and setter. The casts add noise to already long pointer expressions and make the accessors harder to read and review. I want these call sites tidied up so they pass the instance directly. Object construction, field reads and field writes through the write barrier must behave exactly as they do today.

Right now the constructor calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0` and a native pointer obtained from `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`, then checks the result with `Il2CppException.RaiseExceptionIfNecessary`. The `PlayFabId` and `TagName` getters add the offset from `il2cpp_field_get_offset` to that same pointer and then convert the native string to a managed string. The setters take the pointer and store a new native string through `il2cpp_gc_wbarrier_set_field`. Each of these places casts `this` to `Il2CppObjectBase` explicitly before passing it.

These classes probably derive from `Il2CppObjectBase` through their base request or result types, so `this` already converts implicitly and the cast adds nothing. Dropping it leaves the pointer arithmetic, the offset lookup and the barrier store as they are. Only the expressions get shorter.

I am deliberately keeping the explicit cast where a property's value, not `this`, goes into `Il2CppObjectBaseToPtr`. One example is the `Data` setter on `GetUserDataResult`. A dictionary or list value typed as an interop generic may rely on the cast to pick the right overload or conversion, and touching it would go beyond a pure tidy-up. I also have to check that `Il2CppObjectBaseToPtrNotNull` has only one overload that matters here. If another overload took a more specific type, removing the cast could change which one the compiler binds to. That is the one real risk. The same cleanup applies to the `uint` `DataVersion` accessor in `GetUserDataResult`, which reads and writes in place.

The same cleanup applies to the sibling server-model wrappers such as `GetUserInventoryRequest`, `GetUserInventoryResult` and `GetUserDataResult`, and probably to other generated model classes. Those should get the same edit so the style stays consistent. Behaviour should not change at all. A test should construct an instance, set `PlayFabId` and `TagName`, read them back, and get equal strings, including after setting null. For the result types, assigning null to `Inventory` or `Data` should still clear the field so the getter returns null. A compile check also matters, to confirm that no overload resolution shifted.